Several test classes each carry their own copy of the setup that pins every part of a run to one named level part. The same goes for the "crash after one fruit on the rotating part" scenario. These copies drift apart and clutter the tests. The tests should share this setup from the common test base instead.

Right now one test class has a private UseTestPart that takes a LevelPart prefab. Its callers look the prefab up in Game.EndlessLevel.LevelPartPrefabs by name, such as "Rotator", "Moving", "Straight", "Enemy" and "Rotating". Separately, ServiceJobTests keeps a private CrashAfterAFruit that repeats the same TutorialPartsPlayed = 6 and TestLevelPrefab setup and then plays a rotating-part run until the player is dying. One juice test in the first class repeats that same run inline. I am moving both helpers into the shared GameTest base as protected methods. UseTestPart will take the part's name, because every remaining caller selects by name. CrashAfterAFruit will be built on top of UseTestPart("Rotating").

There is an edge case. CrashFromTurnCannon uses a tutorial prefab, TutorialLevelPrefabs[3], not a named level part, so it does not fit the name-based helper. It will set TutorialPartsPlayed and TestLevelPrefab directly. In the base I will call System.Linq.Enumerable.First explicitly, so the file does not need a new using. An unknown name will then throw, which is fine for a test. Nothing here changes behaviour, so the existing tests passing unchanged is the check that matters, especially the juice test that now calls CrashAfterAFruit and the service tests that call it from the base.